The consignment data-assistance file in DortaNix.Common.DataAssistance still refers to the business objects under the DortaNix.BusinessObjects namespace, and the aliases for Consignment, its query and collection types, the on-device types and the row summary types all point there. It also carries using directives for namespaces it does not use, such as the Excel helpers, ZXing and an entity-collection alias. The rest of the DataAssistance code now refers to the business objects simply as BusinessObjects. This file should do the same and drop the directives it does not need, so that it builds alongside the other files and stays readable.

Right now the header of this file imports DortaNix.BusinessObjects. It then aliases Consignment, ConsignmentCollection, ConsignmentQuery, ConsignmentRowSummary, ConsignmentRowSummaryQuery, ConsignmentOnDevice, ConsignmentOnDeviceCollection and ConsignmentOnDeviceQuery to types under that same prefix. The sibling DataAssistance files already import plain BusinessObjects, and several of them are being moved off DortaNix.Common.BusinessObjects in the same pass. That leaves this file as the odd one out. If the business object types live under BusinessObjects, every one of these aliases would fail to resolve, and so would the bare using.

The fix is to repoint the namespace import and each alias to BusinessObjects. I keep the aliases rather than deleting them, because they are not redundant. The file also imports DortaNix.Common.Enumerator, where ConsignmentStatus, ConsignmentItemStatus and similar names live, and it pulls in Dto and ImportFramework types. Some of those may share simple names with the business objects, so the explicit aliases keep each reference pointing at the intended type. The enumerator aliases stay exactly as they are.

I also drop the imports that look unused: DortaNix.Common.Ento, DortaNix.Common.Excel, ZXing, and the EntityCollection alias over esEntityCollection<DortaNix.BusinessObjects.Consignment>. The EntityCollection alias would otherwise need repointing too, and I think nothing uses it, so removing it is simpler. The other files in this cleanup do the same thing, trimming directives they don't use. I'm less sure about those removals than about the namespace change. If anything in the body still uses an Excel helper, a barcode type from ZXing or the EntityCollection name, the build will flag it. In that case I restore the one directive that is needed instead of guessing now. I also need to check that nothing else in the body names DortaNix.BusinessObjects in full, since the using change would not cover a fully qualified reference.

There is no new behaviour here, so the test is the compile itself. The project must build with no unresolved names. Each consignment alias should land on the BusinessObjects type and not on a same-named enum or DTO. The existing consignment import and query paths should behave as before. A quick run of any existing consignment tests would confirm the aliases did not quietly switch to a different type.